The level-finish callback does not fire reliably. When there is no cube on the board, or no bonus gets placed, the level may never report that it has finished. It should report exactly once, after every countdown step and detonation is done.

Right now the finish callback reaches the caller only indirectly. The detonation loop checks `safeI == turnsLeft`, but `safeI` never gets that high, so that branch never runs. The callback therefore waits for some later `GiveBonuses` call that sees `planted` set. If nothing calls back, for example because there is no cube or no special piece goes off, the level never finishes. The tests reflect this gap. The countdown test expects `finished` to be 1 straight away when `turns` is 0. The no-cube test passes `null` as the finish callback, so it never checks finishing at all.

The controller side will schedule the finish one step after the last bonus slot, even when no bonus was placed. It will count down the special pieces that report back, and `Blast` will report after a delay instead of scanning the board. The tests need to pin down the timing. After advancing tweens by 0.2s, nothing should be shown or finished yet. Once frames run, there should be exactly `turns` countdown updates and exactly one finish. The no-cube case should supply a real callback and expect three updates and one finish, with no bricks placed.